Several scripts carry casts that add nothing: a Switcher.Get result cast to bool, Instantiate results cast to GameObject, and a second float cast on a divisor. They clutter the code and hide the real types. The clean-up should change no behaviour, especially how the audio toggle reflects the saved switches.

In AudioToggle, the parent's name decides which switch the toggle shows. "AmThanh" reads "sound", "GiongNoi" reads "giong_noi", and any other parent falls back to "sound". Each branch wraps Switcher.Get in a (bool) cast before setting toggle.isOn. The cast is only noise if Switcher.Get already returns a plain bool. I still need to check its signature. If it returns object or a nullable bool, dropping the cast will not compile, or will need a null decision I don't want to make here. The same reasoning applies to the other files. The generic Instantiate already returns the original's type, so the GameObject casts are redundant. In AchievementElement, one float operand already makes the division floating point, so the cast on max can go.

I am deliberately keeping the if/else blocks rather than collapsing them to a direct assignment. The aim is a mechanical clean-up that changes no structure. A test should pin down that each parent name still maps to the same switch key and that toggle.isOn matches the switch value in both states.